The test helper that adds a named row inside a transaction returns that row, but its callers probably ignore the return value, which suggests a meaning it does not have. The helper should be a plain command with no return value, so the test fixture reads more honestly.

Right now `Add` starts a transaction on `this.dataSet`, creates a row in the named table with only a "Name" value, and stores it in `this.rows[name]`. It also keeps that row in a local `row` variable. If a parent is given it calls `Attach(name, parent)`, then commits and returns the row. The return value adds nothing. Every row is already reachable through `this.rows` by name, and `Attach` itself works with names rather than row objects. I expect no caller uses the result, but I still need to check each call site before changing the return type to `void`, because any caller that assigns the result will stop compiling.

The cleanest fix is to return nothing and drop the local variable, keeping the single assignment into `this.rows`. The order of the steps stays the same: add the row, attach it, commit. Transaction behaviour therefore does not change. Keeping the return type and just ignoring it elsewhere would leave the helper's signature misleading. This is a refactor of test code, so the existing tests passing unchanged is the check. No new test is needed.